Connections to the ESX web service currently go ahead whatever state the server's certificate is in, because the validation handler never rejects anything. Each new service object also registers that handler again. We want a connection to proceed only when its certificate validates with no policy errors, with one registration however many service objects exist. Disconnecting after an incomplete logon should also not fail.

The `EsxWebService` constructor adds `OnServerCertificateValidation` to the process-wide `ServicePointManager.ServerCertificateValidationCallback`, and that handler returns true for every call. Because it is an instance method, every construction appends a new delegate bound to a different target, so the handlers pile up. I'll make the handler return true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. I'll also make it static and have the constructor remove it before adding it. An instance delegate removed from a new object would never match the one a previous object added, so only a static target makes the remove-then-add pattern keep exactly one copy. The old comment about fixing the SSL/TLS channel exception no longer describes the code, so I'll rewrite it. Other code that adds its own handler to the same global callback probably still needs a look, since a multicast delegate returns only the last handler's result.

While I'm in this class, I'll change the disconnect path so it calls `Logout` only when `ServiceContent` is also non-null. If logon never populated `ServiceContent`, reading `sessionManager` would throw. A test should create a service, take the global callback, and check that it rejects `RemoteCertificateChainErrors` and `RemoteCertificateNameMismatch` and accepts `None`. The test file will need the System.Net and System.Net.Security usings for this.